Several test classes each carry their own private code to write and read the game's user save, the JSON "keys"/"values" file with "M1_"-prefixed keys. The copies have drifted apart. Some trim a leading byte-order mark and some don't. A missing key gives null, "0", or an exception depending on the class, and seeds are built by string concatenation in some places and serialization in others. Test authors should be able to seed a save and read back a saved value the same way everywhere, so the save format is handled in one place and all the tests agree on it.

Each test class handles the save on its own today. `Seed` here writes "1_UserData" by gluing a JSON string together, with the keys prefixed "M1_" and the level and power spliced in as quoted numbers. The local `Saved` parses the file after trimming '\uFEFF', finds "M1_" + key in "keys", and indexes "values" at that position. A key that was never saved therefore gives an index of -1 and fails there. GrowthTests has its own `Save`, which serializes a keys/values object, and its own `Saved`, which returns null for a missing key. SignWheelMenuTests returns "0" for a missing key. BattleOutcomeTests reads any save file into a dictionary without trimming the byte-order mark, and it looks up "M1_CurLevel" by hand.

So the problem is duplication. Every class has to know the file name, the prefix, the BOM and the keys/values layout, and each copy gets the edge cases slightly differently. GameRun already owns `SaveFolder` and every test has a `run` in hand, so it is the natural home for the format. I'll give it a variadic `Save` that takes alternating keys and values, a `Saved(key)` for the user file, and `SaveFile(name)` for other files such as "Mission". I won't make a shared static helper class, because these operations belong to a particular run's save folder. Having `Save` take objects lets callers pass `level`, `power` and plain ints like 80 without calling ToString. The prefix gets added inside the helper, so call sites use bare names like "CurLevel".

A few edge cases need care. The BOM must be trimmed on every read, because the game's own writes can carry one. The helper also has to settle on one answer for a missing key. SignWheelMenuTests relied on "0" and GrowthTests on null, so I need to check which of their assertions read keys the game might never have written, and pick the behaviour that keeps them meaningful. Seed order varies between classes. BattleOutcomeTests puts GuideIsOver before OnInit, for example, so the writer must keep pairs in the order given and not assume a fixed layout. GrowthTests prepends its defaults and concatenates the caller's pairs, which works once `Save` takes objects.

Every call site changes along with this. `Seed` here becomes a one-line call to `run.Save`, and each `Saved(run, k)` becomes `run.Saved(k)`. The now unused System.Text.Json import goes away here, in GrowthTests and in SignWheelMenuTests. BattleOutcomeTests keeps its import, because `MissionCount` still parses each Mission entry itself. Its `MissionCount` switches to `run.SaveFile("Mission")`, and its CurLevel checks become `run.Saved("CurLevel")`. I should check whether other test files have their own copies as well.

The existing tests are the main check, and their expected values don't change. Fresh launch still expects "0","0","1","1","80" for Jewel, Gold, CurLevel, NeedleLevel and Power. The power test still expects `before - 5` after a start and no further drop once power runs out. Beyond that, a round trip is worth pinning down: a value written with `Save` as an int should come back from `Saved` as its string form. A file with a leading BOM should still parse, and a missing key should give the single agreed result.